The interop layer's il2cpp_runtime_invoke now hands back the native exception slot as an out parameter, not a ref one. The generated wrappers in HuntMobActionState, including its async state machine structs, still pass that slot by ref, so the class no longer builds. Sibling mob action states such as ReachTransformMobActionState, MoveToMountableFiringWeaponMobActionState and SniperTowerSecurityMobActionState have the same problem. Every wrapper needs to build again against the current signature. Native exceptions must still come back as managed ones, and dispatch, argument passing and return values must behave as they do now.

Every wrapper in HuntMobActionState follows one pattern. It declares a local nint set to default, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, a target and an argument array, and passes that local by ref as the exception slot. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The targets vary. The MoveNext and SetStateMachine wrappers on the state machine structs pass il2cpp_object_unbox of the boxed wrapper. OnEnter and OnExit go through il2cpp_object_get_virtual_method. OnDestinationReached, the two async helpers and the constructor use the cached pointer directly. The exception argument is the only thing these calls have in common, and it is the part that no longer compiles.

The cause is the binding's signature. The exception parameter is now declared out, and C# does not accept ref where out is expected, so every call site errors. The semantics suit the change. The native call is always expected to write the slot, with zero when nothing was thrown and the exception pointer otherwise, and the caller never puts a value in first. Marking it out says exactly that.

The smallest fix is to change ref to out at each call site and leave everything else alone. I could also drop the "= default(nint)" initializers, because out makes them redundant. Keeping them costs nothing, makes the edit purely mechanical, and keeps these wrappers identical in shape to the generator's other output. That matters when the same substitution has to go through many files. I also considered adding a ref-taking shim on the binding side. That would only hide the new contract, and the callers would still be out of step with it, so I am not doing it.

There are a few edge cases. Some exception locals are declared nint and others IntPtr in the sibling files. On current C# these are the same type, so out binds to either without a conversion, but I want the build to confirm that. The return values of the invoke calls are untouched. DelayAndSetRandomDestinationAsync still unboxes and copies the UniTaskVoid, SetRandomDestinationAsync still wraps the pointer as a UniTask, and the virtual lookup for OnEnter and OnExit stays as it is. The argument arrays also stay as they are: null for parameterless methods, and the address of a single pointer for SetStateMachine and OnEnter. The ordering matters too. RaiseExceptionIfNecessary still runs after the invoke returns and before any return value is used, so a native failure is never unboxed or wrapped.

The same edit is needed beyond this file. ReachTransformMobActionState, MoveToMountableFiringWeaponMobActionState and SniperTowerSecurityMobActionState carry the identical pattern, including the coroutine's Dispose, MoveNext, get_Current and Reset wrappers. Other generated classes probably do as well. I will search the whole project for il2cpp_runtime_invoke calls that still pass ref and convert them all in one go, because one leftover breaks the build. Any hand-written code that calls the binding needs the same check.

For verification, the first gate is that the project compiles with no ref call sites left. Beyond that, a test should call a wrapper whose native body throws, such as OnEnter with bad data, and assert that a managed exception surfaces. It should also call a normal path, such as constructing the state and calling OnExit, and assert that nothing is thrown. Those two cases pin down that the slot is written as zero on success and as non-zero on failure. A check that SetRandomDestinationAsync still returns an awaitable UniTask would confirm that return handling is unchanged.